The panel and border drawing code, along with several other screens, is cluttered with `(float)` casts around expressions that are already floats. Lines such as the `Vector2` positions for the left/right and top/bottom borders are hard to read because of them. Remove the casts that do nothing so the math is easier to follow and maintain. Every border, panel, background, message box and logo must still land on exactly the same pixels, at every zoom level and at every step of the open animation.

Today, every `Vector2` that places a border texture in the panel's draw routine wraps each coordinate twice. The outer layer is `(float)(...)` around an expression like `(basex + 0) * GameSettings.Global.Zoom` or `(basey + border_topbotTexture.Height) * GameSettings.Global.Zoom`. This pattern appears in three places. The first is the animated branch, where the upper and lower halves of the left/right borders grow toward the middle according to `borderBackAnim2`. The second is the static branch, which draws the full borders. The third is `position2` for the top/bottom border, which slides in from the centre with `borderBackAnim1`. The routine passes the same Zoom value into `DrawFilledRectangle` and adds `border_topbotTexture.Height` into the same float expressions. From that, I read Zoom as probably a float, so each product is already a float and the outer cast changes nothing.

The cause is noise, not a bug. When every coordinate is wrapped in an extra cast and an extra set of parentheses, the real structure of the expression is hard to see. That matters most for the lower-half formula, which offsets by `Height * 0.5f + Height * 0.5f * (1 - borderBackAnim2)`. I want the position math to read as plainly as the source rectangle math beside it.

I could go further. The code repeats `* GameSettings.Global.Zoom` everywhere, and the same panel-drawing pattern appears again in another screen with `blackX`/`blackY`, so a shared helper for scaled positions is tempting. I am not doing that here. This is a readability pass that must not change any output. Pulling out helpers or merging the two near-identical routines would widen the review surface and risk changes in order or rounding. So I am only dropping casts. The operand order and grouping stay exactly as they are.

I have to be careful about which casts are redundant. The `(int)` casts inside every `Rectangle` truncate on purpose and must stay. The `(float)border_leftrightTexture.Width` in the `position.X +=` adjustment is not part of this pass, and I am leaving it alone. Elsewhere there is a division of `screenResolution.X` by a texture width for the black fade band. If both operands there were integers, removing the cast would quietly turn it into integer division. So the leading `(float)` on that numerator stays, and only the casts after a float is already in play go. Where an int is passed straight into the `Vector2` constructor, as with the screen resolution or message box texture size, the implicit int-to-float conversion gives the same value, so those casts can go. If Zoom or any other operand turned out to be a double, dropping the cast would fail to compile rather than change behaviour. The build therefore acts as the check on that assumption.

The same cleanup has to happen in the other places where this pattern appears. These are the second panel renderer, the city and stone background layers (including the `(float)22` literal and the `screenScale` assignments), the message box, and the logo splash screen. Doing them together keeps the style consistent. I still need to look over files beyond these for the same pattern.

For verification, the key point is that on-screen placement does not change. A useful check computes the border positions and source rectangles for a few zoom values and for `borderBackAnim1`/`borderBackAnim2` at 0, 0.5 and 1, then compares them against the current results. A quick visual pass over an opening panel, the message box and the splash screen would catch anything the arithmetic check misses.